Dragging the ring-radius arrow of a torus while it is being created with the primitive torus command should update the preview. The viewport should then show exactly one torus at the new radius, along with its two manipulator arrows. We need a regression test that drives this drag through real mouse events. The UI thread runs the posted preview updates between the events, which is when stale or duplicated preview meshes would show up. This is what guards the interactive editing that users rely on.

The torus command is started with TryStartCommand, and clicks at (0, 0) and (20, 0) on a plane-XY draft give a ring radius of 20. After a UIThread.PumpOnce, the preview carries two arrows, and the ring arrow starts at (24, 0, 0) and points along x. Clicking at (34, 0) picks that arrow. After the move to (64, 0), the manipulator's x handle sits at 64. The risk is in what happens during the drag. Each mouse move posts a preview update to the UI thread, and if that update runs while the drag is still active, the old torus mesh may stay in the viewport next to the new one, or the arrows may go missing after release.

I want the test to reproduce this ordering faithfully rather than through the session's helper clicks. So I call the protected OnMouseDown, OnMouseMove and OnMouseUp on the viewport control by reflection, with left-button MouseEventArgs. The mouse goes down at (64, 0) and there is a short sleep, probably so the press is treated as a drag and not a click. Then comes a move to (74, 0), a pump so the posted update runs mid-drag, the release, and a final pump. Calling handlers directly is awkward, but it is the only way to get the real event path without a window.

The test should pin down three things. First, create.Radius is 30 to six digits, since a 10-unit drag is added to 20. Second, there is exactly one Mesh with null EntityData, which is the torus. Third, there are exactly two meshes with EntityData, which are the arrows. The test then calls create.Accept to end the command cleanly, and it runs inside WithoutSettingsFile so user settings can't interfere.